In location5, the shaman Choo3 on the hill can only be reached one way today: the roar buries him under the snow and Pip takes his drum. The other branch of the scene, where Pip helps the shaman out of the snow and the shaman hands over the drum, is missing. That means the peaceful route cannot be played, and nothing checks that the roar still costs Pip a spike and records the shaman's death. Both branches should be playable from taps and drags, and each should keep its own consequences.

The location5 play test reaches the drum through the roar. After Pip leaves the cab and the view is dragged toward the hill, it taps 1190 564 for the roar, waits, and taps 640 576 to take the drum. It then drags five times the other way to the fire and installs the drum at 974 396. The scene wiring connects only the roar bubble and the get-drum bubble, so the rescue branch, which the game has a help bubble for, cannot be reached. That is the gap I need to fill.

The rescue runs in stages. The help bubble is on from the start, and Pip walks to x -21 before it acts. The first help clip pulls the shaman half out and hands over the drum, and its two trigger frames swap which branches stay available. A second help within the timer's 3.9 s frees him. If that second help misses the timer, he drops and is killed. Once freed he stands frozen with his ice tap area active. I will add this in a Rescue step called at the end of the existing wiring. Building it as a separate pair of components, CS_loc5_HelpChoo3 and CS_loc5_Help2Choo3, keeps it apart from the roar instead of adding more flags to CS_loc5_RoarChoo3. It reuses the roar's help and roar bubbles and the install bubble so that choosing one branch can turn off the other. The shaman's walk to the fire along the ground's spline will not be built, so his controller stays an empty object, and the tests must not rely on him moving.

This becomes the main test's new route. Pip taps the help bubble at 975 544, waits 18, taps the second help at 619 400, and waits 12. The test asserts that Pip has the drum and that the "choo3" state is set. The main test's fire view is now seven drags away instead of five, and the install tap moves to 847 299. I will check those coordinates against the camera before trusting them. The test name changes to say the shaman is saved rather than the drum fetched, and the class summary and comment describe the rescue.

The roar still needs its own test, so I will add one that starts from location4's auto save. It loads location4, runs 60 seconds, loads location5, and follows the same taps as before up to the roar. Then it asserts three things: Pip has exactly one spike, WorldEvents has KILL_CHUKCHA, and the help bubble named Choo3HelpClickBubble is disabled. That last check proves the roar shuts off the rescue. After that, the drum should still be takeable at 640 576.

There are edge cases on both sides. In the rescue, missing the timer is what leads to the kill, so the main test must land its second tap inside the 3.9 s window. In the roar branch, the help bubble must switch off, or both branches could be played. Both tests end with Simulation.Exceptions empty, which catches wiring errors such as a null bubble reference in the new components.

In the rescue, the trigger frames need care. Frames 8 and 16 of saving1 and frame 12 of saving2 are where the branch changes happen. If they were off by one, the drum could be handed over twice or the help2 bubble might never turn on. The main test's assertions on the drum and "choo3" pin the intended outcome of that sequence.